The support-info report takes its assembly build fingerprint (asm_mvid) from the logic type SeatLogic, which is being retired in the logic reshuffle. The report should keep producing the same fingerprint for the logic assembly without depending on that type.

Today the "asm_mvid" entry in SupportInfo is computed from typeof(SeatLogic).Assembly.ManifestModule.ModuleVersionId. It is formatted with "N" and cut to its first eight characters, all inside Safe. The type only serves as a handle for reaching the assembly. Once SeatLogic goes away, or its members are folded elsewhere (the other logic file is starting to import StandLogic statically), the reference stops compiling. I don't want the support info to be what holds a dead type in place.

I'll point the anchor at Cut001Logic, which is probably a long-lived type in the same logic assembly. The key edge case is that it must really live in the same assembly as SeatLogic. Otherwise asm_mvid quietly starts describing a different module, and I still need to check that. I'd rather not use typeof(SupportInfo), because that could name the host assembly instead of the logic one. A test should assert that asm_mvid equals the first eight hex characters of the logic assembly's module MVID.